Several local variables in the CAT command handling code have names that say nothing or say the wrong thing. Examples are single letters like `s`, `s2` and `i`. In the IF status response builder, the split flag is held in a variable called `rx`, which reads as if it were a receive flag. That makes the protocol code easy to misread and risky to edit. I want these locals renamed so each name says what the value holds. Radio or CAT behaviour must not change at all, including every response string.

This is a readability pass with no change in behaviour. The buffer loop splits `_strBuffer` on ';' into `s` and takes `s[0]` as `s2`. If there was more than one piece, it strips that prefix plus the delimiter, then passes the trimmed piece to ProcessCommand. It breaks when only one piece existed. `s` and `s2` hide the fact that these are the split parts and the single command being handled, so I'm calling them `parts` and `command`.

In the two mode conversion helpers, `i` holds two different things. In one it is the digit left after stripping 'M', 'D' and '$' from the MD string. In the other it is the dropdown value read from the radio, such as "LSB". `i` suggests a loop index, so `digit` and `mode` fit better. In the IF generator, `rx` is set to "1" only when isSplitOn is true. It sits in the position of the IF response that holds the split state, so calling it `rx` is misleading. I'm renaming it `split`. The name `mode` is already taken in that method, which is fine because the rename to `mode` happens in a different method.

All of these are local to their methods, so nothing outside them needs to change. The main risk is a rename that misses a use, and the compiler will catch that. I also have to keep the string concatenation order in the IF return value exactly as it is. Existing tests of the IF reply format and of MD round-trips should keep passing unchanged. A useful case to pin down is an IF response with split on, checking that the "1" still lands in the same character position. Another is a buffer holding several ';'-terminated commands plus a trailing partial one, checking that each full command is processed once and the partial one stays in the buffer.